Other systems, such as cutscenes, sound and UI, have no way to react when the tap-to-move waypoint agent starts or stops walking. They also cannot reach it through the character-walking contract that other walkers implement. A second problem: after a cutscene teleports the player, the character keeps facing its old direction. The agent should announce when a walk begins and when it ends, once per walk and not once per tile. It should also turn to face the direction the teleport reports once the teleport completes.

Right now WaypointAgent subscribes to tapPlayerController's click in OnEnable and unsubscribes in OnDisable. For a clicked tile it asks PathfindingAgent.MoveTo and subscribes to the tiles that come back. For each tile it sets characterAnimator.IsWalking to true and points the animation toward that tile. When the target is reached it sets IsWalking to false and restores the facing. None of this is visible to anything outside the class. I'm making the class implement ICharacterWalk and exposing two UnityEvents, OnWalkBegin and OnWalkEnd, as get-only properties with initialisers. That way the events are never null and callers can't replace them.

The per-tile callback runs many times per path, so firing OnWalkBegin there without a guard would fire it once per step. Checking characterAnimator.IsWalking before setting it true makes it fire only on the first tile, which uses the animator as the state that already exists instead of adding a second flag. One case still needs a look: a new click during a walk. IsWalking is already true, so no new begin fires, which suits listeners. OnWalkEnd fires in the target-reached handler after the animator is reset, so listeners see the idle state.

For the teleport, I'm subscribing characterAnimator.SetAnimationDirection to TeleportCutsceneEvent.OnTeleportPlayerCompleted in OnEnable and removing it in OnDisable, next to the click handler. This only compiles if that event's signature matches SetAnimationDirection, so that needs checking. It also relies on characterAnimator being set by the time OnEnable runs. Tests should check that begin fires once per multi-tile walk and end fires once on arrival, and that a teleport completion updates the facing.